The shared libraries this application depends on now publish their code under the CDLAB root namespace instead of TORLATIX. The main form and its partial files still reference the old TORLATIX namespaces, so the project no longer compiles against the current libraries. Every reference needs to point at the new namespace so the map application builds again, with no change in behaviour.

Right now this part of the main form imports TORLATIX.Core, TORLATIX.Core.UI, TORLATIX.Core.UI.MessageDialogs, TORLATIX.Core.UI.ControlHandling, TORLATIX.Core_VX.UI.ContextMenuItems.Elements, TORLATIX.Core_WIN.UI, TORLATIX.WinCan.SDK.GIS and TORLATIX.GISValidator. The shape import handler also creates the dialog through the fully qualified name TORLATIX.TatukWrapper.ImportShape.ImportShapesDialog. The libraries now use the CDLAB root, so none of these names resolve. The fix is a rename of the root segment only. Every sub-namespace path in this file keeps its structure, for example CDLAB.WinCan.SDK.GIS and CDLAB.TatukWrapper.ImportShape. I will not touch the other usings, such as WinCan.SDK.GIS.Logging.Interfaces and WinCanMapVX.*, because they do not use the TORLATIX root.

This is not always a plain text swap. In the sibling partials, the old TORLATIX.ValvaRia.SDK.GIS, MQ, Database and similar paths become CDLAB.WinCan.*, while TORLATIX.ValvaRia itself becomes CDLAB.ValvaRia. That means a blind search-and-replace on the root across the project could pick the wrong sub-path. I need to check each file against the new library layout, not just this one. Fully qualified names inside method bodies count too, as the import dialog here and the VXMessageBox call elsewhere show. Aliases like SortCriteria and Translation need the same check. The real test is a clean build of the whole solution. After that, opening the shape import dialog from the main form confirms that the qualified type still resolves and works at runtime.